In New Experiment, removing a cluster that is not the last one breaks the clusters after it. Their remove boxes stop responding, they can no longer be removed, and export drops the highest one. A removed cluster is still sorted into and its outline is redrawn on the next run. The first spike is never moved back to the unclustered group. A freed slot taken again by Add stays hidden with a stale tick. Outlines for clusters 3 to 8 in a loaded sorting file are not used in a run. Add, remove, load and export should all work with gaps between clusters.

Slots are numbered 1 to 8, and `DataAq.ClusterNumbers` is the count of clusters in use. Removing cluster n sets `Clusterinfo[n].Remove` to 1, bumps `numremoveC`, and lowers `ClusterNumbers` by one, but slot n stays where it is. A comment already says addCluster scans up to `ClusterNumbers + numremoveC` to reach freed slots. Everything else in this file still bounds its loops by `ClusterNumbers` alone. Those loops are the remove-box match by Y position, the scan in `RemoveCluster`, and the loop in the remove button handler. So after removing slot 2 of three, slot 3 lies past the bound: its box is never matched and it can never be removed. The highest slot in use is `ClusterNumbers + numremoveC`, and I use that bound in all three places. The export writer in the other file gets the same bound and writes freed slots as empty entries. The add path now decrements `numremoveC` when it reuses a freed slot, which keeps the sum correct.

I could renumber clusters to close the gaps instead. I don't, because slot number drives colour, `NameCluster` values, the labels and the export layout. Keeping the gap and widening the bound is the smaller change, and it matches what add already assumes.

Removal itself has more faults. It leaves `Enable` set, so the next run still sorts spikes into the dead slot and redraws its outline; I clear it at removal. The reassignment loop starts at k = 1, so sample 0 keeps the dead cluster's name while its count has already moved into `Clusterinfo[0].members`; it must start at 0. The remove box is hidden but stays checked. When add reuses the slot, `ClusterData` only shows `lblInfoC`, so the colour box, label and remove box stay hidden. I clear `Checked` on removal, and `ClusterData` makes all three visible again. The button handler also sets `irefresh = 1` after calling `RemoveCluster`. `RemoveCluster` handles that flag itself, so the extra set probably just blocks a second removal until some reset; I need to check where `irefresh` goes back to 0 before dropping it.

Loading a sorting file has to fit the same model. For slots 3 to 8, I copy each stored outline into `Xcureve`/`Ycureve`, their 0 copies and the point counts, the way a drawn outline is stored, and call `ClusterData` so the slot is coloured and shown. A slot at or below the file's cluster count with zero points is a freed slot. It is marked Remove, counted into `numremoveC` and painted gray. A slot past the file's count is free for Add without being a gap. `Enable` starts at 0 for all of them. `ClusterNumbers` becomes `Math.Max(2, NumbersOfClusters) - numremoveC`, so the sum again reaches the last used slot.

The data reset in the other file must not undo this. When `ClusterMode` is non-zero it now leaves `ClusterNumbers`, `Enable` and `Remove` alone, and otherwise it clears `Remove` as well. The PSTH change there affects histograms, not this file. I still need to confirm that the 1 and 2 handling after the new block does not overwrite these slots.

Tests should use a recording with known spikes and draw three outlines round known points. Then remove the middle cluster and check that the third's box still responds and that it can be removed. Check that sample 0 ends up named 0, that a removed slot's outline pixel is no longer redrawn after a run, and that export writes one entry per slot up to the highest used. Then add again into the freed slot and check that its controls show and its box is unticked. Finally, reload a file with an empty middle slot and check that the slot stays gray and free while the later outlines take part in the run.